Several widening multiplications in the int-by-int convolution code cast both operands to long, even though one cast already forces 64-bit arithmetic. The doubled casts clutter the hot loops and the self-test. Drop the redundant casts without changing any computed result.

In mul3216, in the inner loop that accumulates number times convoluter into longValue, and in the self-test that compares mul3216 against a direct product, each multiplication casts both int operands to long. In C# one long operand is enough: the other int is promoted before the multiply, so the product is computed in 64 bits either way. The second cast adds noise without changing behaviour, and it hides which operand actually drives the widening.

I'm keeping the cast on the right-hand operand and dropping the left one in all three places so the pattern is consistent. The risky edge case would be removing both casts, which would overflow in 32 bits. That is why one cast must stay. The shift by 16 in mul3216 still applies to a long, and the sign handling of hi32 is unchanged. The existing self-test, which compares mul3216 with the plain product and prints "Dang" on a mismatch, should still report no mismatches across random inputs, including negative val16.